Every generated protobuf component converter, including the one for ClampData, carries its own copy of the same plumbing. Serialization fetches a buffer from the context, creates a CodedOutputStream, flushes it and slices the result. Deserialization loops over tags, skips unknown fields, catches InvalidProtocolBufferException and stores the value at the index. These copies differ only in which fields they read and write, so a fix to one has to be repeated by hand in all the others. The shared framing should live in one place, and each converter should keep only its own field logic. The wire behavior must stay the same.

In ClampDataProtobufConverter, TrySerialize gets a buffer of values.Length * 32 bytes, writes fields 1 and 2 (target.Index and target.Version) and field 3 (isClamped) for each value, then flushes and returns the written span. TryDeserialize starts from DefaultValue and copies the bytes into a CodedInputStream. It reads tags until it reaches 0 and switches on the field number, with a default that calls SkipLastField. It returns false on InvalidProtocolBufferException; otherwise it assigns values[index] and returns true. The ObjectPolicy, LocalUniformScale and Gizmo converters repeat this structure almost line for line.

I am moving the framing into ComponentSerializerBase<T>. WriteMessage takes an Action<CodedOutputStream, T> that writes the fields for one value, and returns the span. TryReadMessage takes a FieldReader delegate that reads a value by ref. A ref parameter is needed because T is a struct and the reader has to change the caller's copy. The reader returns true for a field it handles and false for one it does not know, and the base then skips that field. This keeps the unknown-field rule in one place, so each converter no longer needs its own default case. I prefer a delegate over adding abstract per-field methods to the base: those would break every serializer that does not use protobuf. The base needs a using directive for Google.Protobuf.

The behavior has to stay exactly as before. A write must produce the same bytes from the same buffer size. A read must start from DefaultValue, skip unknown fields, return false on malformed input, and leave values[index] untouched on failure. Tests should round-trip a ClampData value, check that an unknown field is skipped while known fields still decode, check that truncated bytes return false without writing the slot, and check that serialized bytes match the old output.